The UI setup code in PetExSkillUI uses numbered placeholder names like tmpPrefab1 and tmpPrefab2 for the prefabs it loads, so readers can't tell which is the background and which is the title. Give them descriptive names without changing behaviour. This matches a broader naming cleanup across other scripts.

In PetExSkillUI's setup, two prefabs are loaded with ResourceLoader<GameObject, DefaultParser>.RawObject from "prefabs/Background" and "prefabs/Title". Each is passed to GameObjectLoader.InstantiateLayer under the component's transform. The title instance then supplies the CommonTitle component. The locals holding these prefabs are named tmpPrefab1 and tmpPrefab2. Those numbers say nothing about what each holds, and it would be easy to swap them when editing. I'll rename them bgPrefab and titlePrefab after the resource paths they load. titleOb already reads fine, so I'll keep it.

This is a pure rename. The load paths, the instantiation order, the parent transform and the GetComponent<CommonTitle>() call all stay exactly as they are. Both names are only used in the next line or so, so nothing else in the method refers to them. The same kind of rename is going into PetStoreFighterItem, PlunderGoingHint and NpcLoader for consistency. No new test is needed. A quick check that the screen still shows its background and title is enough.